The shared barcode base now exposes its settings, including Content, Height and ShowGuard, as getter and setter methods rather than properties. NumericBarcode still uses property syntax, so it no longer builds against that base. It needs to follow the new accessor form while behaving exactly as before. Content must still be stored in uppercase, ShowGuard must still default to off, and Height's fallback must stay the same.

NumericBarcode does four things with base members. Its constructor turns ShowGuard off. It overrides the Content property so that the setter stores value.ToUpper() and the getter passes through to the base. Build checks Content and runs IsValid on it. The layout code reads Height, using 11.232 whenever Height is not positive, and takes codesLength from Content.Length. The base, like the ActivationKeyFormatter and TelepenBarcode subclasses, now declares Content as a pair of overridable methods, Content() and Content(string), and the other settings as accessor calls. Property syntax here therefore no longer matches anything the base declares.

I am splitting the Content override into two overrides. The getter override just returns base.Content(). The setter override still uppercases the value before passing it to base.Content(value), and a null value still throws from ToUpper, as the existing comment says. Every other read becomes a call: ShowGuard(false), Height(), and Content() in Build and the layout code. I am keeping this a purely mechanical translation, with no changes to validation or layout, so the rendered output cannot shift.

Tests should pin down three things. A lowercase value passed to Content(string) must come back uppercase from Content(). ShowGuard() must return false on a new instance. A non-positive Height must still produce bars 11.232 tall. Other subclasses that are not updated yet probably need the same translation.